When the Jidi attack button is pressed and the server returns no opponent, the client re-requests an opponent again and again with no limit. This can spin indefinitely. It also breaks if the player's rank info isn't loaded yet. Wanted: stop quietly in both cases, and let the player press attack again.

The method that handles the attack button clears a couple of GlobalSettingManager fields. It then calls NetManager.Instance.getJidiAgainstPlayers with fields read straight off CurrentUserInfo. If CurrentUserInfo is still null because the rank info hasn't arrived, reading id, score or pvpGroup fails. In GetJidiPlayerCallback, an empty or null opponent list makes the code call OnAttackButtonClick again. The comment even says retries are unlimited, so an empty server pool turns into an endless request loop.

I'd rather drop the automatic retry entirely than add a retry counter or delay. The player pressing attack is a natural, rate-limited retry. I'll update the comment to say so. For the null case, I log "rank info not ready" and return before building the request.

A test should confirm two things. First, an empty response issues no further request. Second, a click with null CurrentUserInfo sends nothing and doesn't throw. It's probably worth checking whether the UI needs any feedback, such as re-enabling the button, after these early returns.